The search box builds its text field and reports focus failures with field-mode and keyboard-outcome names that the text field no longer uses. The search box should create a proper search field and report an unfocusable box the same way the text field does.

The search box creates its field with KitFieldMode.Free, and its Focus returns KitKeyboardOutcome.Unsupported when the box is hidden or has no field. KitTextField itself now checks KitFieldMode.Numeric for alignment and returns KitKeyboardOutcome.Unavailable when its input cannot take focus. The other callers are being moved onto Text and Numeric. So the search box's names are probably stale and no longer match the enums. A search input is neither plain text nor numeric, so I'll use KitFieldMode.Search, which still needs a check that it exists in the enum.

For Focus, I'll return Unavailable rather than invent a separate outcome. A hidden box and a non-interactable input then look the same to callers, but the hidden case never reaches the HUD notice path in KitTextField. Any caller that switches on Unsupported needs a look. A test should check that Focus on a hidden box returns Unavailable, and that a shown box passes its field's outcome through unchanged.